The format-to-metadata table used by the layer data provider controls still keys on the old provider format names SQLite, Telviren and MySql. The provider format set now uses SPATIALITE, HORUSDATAFILE and FDO, so this table has to follow. Each format should keep the same metadata it has today: the same file-based flag, the same open-dialog filter text and the same default URL. Otherwise picking or looking up those providers stops working.

LayerDataProviderFormatMap is a static dictionary from LayerDataProviderFormat to ProviderMetadata. Each entry carries a flag, an optional file-dialog filter and, for most entries, an empty DefaultUrl. GetMetadata(string provider) reads from it. Three keys still use the names SQLite, Telviren and MySql. The format set is probably renamed elsewhere to SPATIALITE, HORUSDATAFILE and FDO, so these keys need to match. If they don't, the map either fails to compile against the enum or no longer lines up with the names the rest of the code uses.

I could keep the old names alive as aliases of the new values. That would leave two names for one format, and if GetMetadata turns the incoming string into the enum, either spelling could resolve, which muddles things. I'd rather rename the three keys and leave their values exactly as they are. Spatialite keeps its "*.sqlite" filter and no DefaultUrl. The data-file entry keeps its "Telviren data files (*.dat)|*.dat" filter, since I'm not changing dialog text here. FDO keeps ProviderMetadata(false) with an empty DefaultUrl, just as MySql had. The other file formats stay untouched.

I still need to check how GetMetadata maps its string to a key. Any stored project or configuration strings that say "SQLite", "Telviren" or "MySql" will probably no longer resolve, so other callers and saved data need a look. A test should call GetMetadata with each of the three new names and confirm it returns the expected flag, filter and DefaultUrl. It should also confirm the untouched formats still give the same results as before.